On the disk repair page, a timer keeps re-checking drive availability and the repair button state every few seconds for as long as the page is open. It even does this during a running repair. The check should happen once after the page loads, so a repair in progress is never disturbed.

Right now the constructor creates a DispatcherTimer with a 5-second interval, hooks up Tick and never stops it. Tick marshals onto Application.Current.Dispatcher and rewrites drive availability and the repair button state. Because the timer keeps firing, the same update runs every five seconds for the life of the page. That includes the middle of a repair, where it can flip the button state back. The setup only needs to happen once.

The smallest fix is to stop the timer as the first thing Tick does. I cast sender to DispatcherTimer so I don't have to promote the local myTimer to a field. Stopping before the Invoke guarantees no second tick runs, even if the update throws. I'll also fix the comment above the timer so it says it fires once. A test should check that Tick runs once and that the button state isn't touched afterward while a repair is running.